The in-game analytics tracker subscribes to static analytics events on GameManager, StarLord, AdsManager, BallSkinCustomizer and KiiManager. It never unsubscribes when it is destroyed. After a scene reload, those static events still call handlers on the dead tracker, and they pile up, so events get tracked twice or throw. The tracker should stop listening when it is destroyed.

The tracker's OnDestroy currently calls only Analytics.FlushEvents(). The listeners it registers elsewhere in the class, for game lost, began, paused, unpaused, continue, share, special basket spawned, stars collected and purchased, ads removed, skin unlocked, and the two KiiManager registration events, all sit on static UnityEvents. Those events outlive the scene. Every time the tracker is recreated, a new set of listeners is added, and the old set keeps pointing at destroyed instances. I'll remove each listener in OnDestroy, after the flush, and pair each one exactly with its AddListener. The handler names, including the misspelled OnFasebookUserRegistered, have to match exactly. BallSkinCustomizer has the same pattern with KiiManager.OnNewData and gets its own OnDestroy.

Removing a listener that was never added is harmless, so partial setup is fine. I still need to check that the subscriptions and this removal list match one for one. A useful test loads the game scene, reloads it, fires one event such as AnalyticsOnGameLost, and asserts that exactly one analytics call is made and no exception is thrown.